Achievement syncing with the social platform loses or mislabels progress. When the platform answers a report, the wrong pending achievement can be credited, because answers come back in the order the reports were sent. A failed report is still marked synced, so it is never retried. Re-sending out-of-sync achievements leaves the queue holding stale duplicates. A failed save can still overwrite the backup file. I want every report result matched to the right achievement, and failures kept unsynced so they go out again later. The queue should stay clean across resends and reloads, and the backup should only be refreshed after a good save.

Right now `ReportAchievementProgress` appends each holder to `m_achievementPendingList`, and `OnAchievementReportCompleted` takes the last entry. That assumes results arrive in reverse order, but they arrive in report order, so with several reports in flight the wrong achievement gets the result. The handler also looks up the entry in `m_achievementData` by id and sets `synced = true` whatever `success` says. A failed report is therefore saved as synced and never re-sent. `ReportOutOfSyncAchievements` copies the list but never empties it. Each re-report queues the holder again, so the old entries pile up in front of the new ones.

I'll make the pending list first-in-first-out: take index 0 and remove index 0. I'll also set `ad.synced = success` on the dequeued holder itself. The same holder can be queued more than once, and then the last result for it decides its state. A failure is then saved unsynced and probably goes out again the next time out-of-sync achievements are reported at start. I'm not switching to a lookup keyed by id. The platform callback only carries a bool, so order is all I have to match results with. `ReportOutOfSyncAchievements` keeps iterating a copy, but it now clears the list first, so the re-queued entries are the only ones left. `LoadSavedData` clears the pending list along with `m_achievementData`, so entries from before a reload can't consume results meant for the fresh holders. In the save routine, the catch now returns, so a failed primary save doesn't go on to refresh the backup file.

A test should report two or three achievements and deliver results in the same order. It should then check that each holder gets its own success flag, and that a false result leaves that one unsynced in the saved data. It should also check that calling `ReportOutOfSyncAchievements` twice leaves exactly one pending entry per unsynced achievement, and that reloading empties the queue.